Several test classes each build rows of Infos.txt their own way. Two classes each keep a private helper with its own field layout, and one class writes raw semicolon strings. The layouts have drifted apart: one helper knows only the description, file and size, and the other has no description field. Test data for this file should come from one shared, consistent row builder, so it matches the real format in every test.

Today ListenUndVerwaltungTests has its own private Infozeile(Datei, Größe). It writes an empty field 0, empty fields 1 to 3, "Beschreibung" at 4, the file at 5 and the size at 8, and it stops there. HauptfensterKnöpfeTests has a different private Infozeile that fills the KB, title, file, size, Vorher and category but leaves field 4 empty. ListentastenUndSchalterTests hand-writes strings like ";KB7;;Update 7;Beschreibung 7;/U/kb7.msu". So there are three versions of one layout, and none of them covers every field. I could extend each private helper, but that keeps the duplication. Instead I'll put one public Infozeile in the shared Programm module. It takes the same parameters as the Hauptfenster helper and adds an optional Beschreibung that goes into field 4. That way the existing Hauptfenster calls keep working unchanged once their private copy is gone.

For this class, the two calls that write GWC.InfosTXT and the %temp% copy become Infozeile("", "", "/U/a.msu", "1", Beschreibung:="Beschreibung"). The row gets longer: field 13 now holds the default category "Updates", where before the row ended at the size. I'll need to check that frmVerwaltung and the hiding logic don't depend on the row length or the category. The tests should still pass on the same assertions about the list and the hidden list.